For the quota query summary report (report.evrirex.quotaquery.summy), when the user filters by check date (filter_datetype=1), the per-size detail must use that same date range. If it doesn't, quotas created outside the range lose their sizes. This needs a regression test.

The summary report probably runs a main query and a per-size detail query, and Sql(1) on the reply is probably that second statement. The risk is that the detail query keeps filtering on a.cr_date while the main query follows the chosen date type. A quota checked inside the range but created outside it would then show up with no sizes. I still need to confirm how the handler picks the date column for the detail statement. Since this test is the only code change, that handler should already use chk_date, and the test's job is to hold that in place.

The test calls Ok with no seed data, states 0, datetype 1 and a January 2026 range. It asserts that Sql(1) contains "where a.chk_date between @begdate and @enddate" and that a.cr_date does not appear anywhere in it. Checking for the absence of cr_date also catches a filter that combines both dates.